Some shared classes now carry the Briteren prefix: the skill manager, the screen rotation stretch component, the slot scene parameter base and others. The slot item still refers to their old Goe names, so it no longer compiles. It needs to follow the rename.

GoeSlotItem exposes two serialized fields, mySkillManager and myScreenStretch. Their types are GoeSkillManager2 and GoeScreenRotationStretch. IsLongAnimation also compares GoeDynamicStatusManager.Instance.SlotType against GoeSlotScene2Paramater.SLOT_TYPE.ENJOY. The classes behind those names are being renamed with the Briteren prefix, and GoeSlotScene2 now derives from BriterenSlotScene2Paramater. That leaves these three references dangling. I am only swapping the type names. The logic stays exactly the same: the premium, premium-plus, event and event-plus slot checks plus the ENJOY check still decide the long animation. Goe types such as GoeSlotTypes and GoeDynamicStatusManager are not renamed, so I leave them alone.

The field types change, so I need to check that the Inspector assignments on the prefab or scene still bind. If the renamed classes keep the same script files, Unity probably keeps the references, but it is worth confirming. A compile check, plus confirming that the enjoy slot still takes the long animation, should cover it.